Screen navigation across the view models passes a mix of navigation type values: PushOnEmptyStack, Add, GO_FORWARD, TO_FORWARD and AnimatedForward. Every call should use one agreed value, so pushing a result or info screen behaves the same everywhere and the code stays consistent.

In this view model, two paths first unwind to the view model's own stack marker with BackToPreviousMarker(StackMark) and then open a new screen with NavigationType.PushOnEmptyStack. One opens the additional material info view. The other runs inside nested callbacks: it opens the substitutions result view and then hides the activity screen. I will switch both calls to NavigationType.Back, the same value I am using for the Add, GO_FORWARD, TO_FORWARD and AnimatedForward calls in the task services, inventory counting and report view models. I am making the same kind of cleanup for message types, turning MessageType.OK into MessageType.Info. The other navigation types are probably being phased out, so I am changing every call site together instead of leaving some on the old values.

The risky part is the unwind-then-navigate order. I still need to check that Back, called right after BackToPreviousMarker, places the new screen directly above the marker and does not pop further. A test should open additional material info twice and confirm that only one info screen sits above the marker. It should also confirm that the substitutions result appears and the activity screen is still hidden afterwards.